The password check for function 50 (fKennwort, as BfService uses it) does not remember approvals properly. Logging an approval for an order with no item, position or protocol number probably fails, and a logged approval does not spare the password afterwards. Approving a change on an order should spare the prompt for that same change, and for documents that name the order as their parent. Approving a protocol linked to an order should also spare it for the order's check. A different new value, or an unrelated document, must still ask.

Today Protokollieren builds its prfu INSERT by always listing the eight optional columns (cF1 to cF8) and their values, each joined by a comma. When an approval has no item, position or protocol number, some of these strings are probably empty. That leaves bare commas in the statement, so the approval never gets written. The lookups in Pruefe_Eingabe_Erforderlich have their own faults. Both branches set lFreigabe straight from fkennwort_pruefen_ob_eingabe_gleich, so a matching earlier approval ends up requiring the password, which is backwards. The parent-document query reads from prf instead of prfu. The protocol query is SELECT TOP 3 with no column at all.

The fix is to build the column and value lists only from the non-empty parts, so both lists stay aligned. I also negate the equality result where lFreigabe is set, query prfu in the parent branch, and select pfsatzid in the protocol branch. I considered filling the missing columns with NULL or 0 instead of dropping them. I rejected that because a stored zero could later match lookups that compare those columns. Leaving the columns out keeps the row like one written after a correct password.

Edge cases. A change from "alt" to a different new value on the same order must still ask, because the stored pfval1/pfval2 pair no longer matches. An invoice with no parent document has no approval to inherit and must ask too. The protocol case depends on a prbel row with prboper 'bsp' tying the protocol to the order. That join is already in the query, so only the missing select column blocks it.

The tests call fKennwortInit with the same arguments the service passes, then call Protokollieren and Pruefe_Eingabe_Erforderlich. One test logs an approval for an order and checks four things. The same change needs no password. An invoice naming the order as parent needs none. Changing to "anders" needs it. An invoice with no parent needs it. A second test logs an approval against a protocol number and inserts the prbel link. It then checks that the order's check, carrying that protocol, needs no password.